Korean (CP949) file names in GRF archives get mangled during path normalization: when the second byte of a double-byte character falls in the ASCII uppercase range, it is lowercased, so lookups for those files fail. Opening a very large archive also risks a bad header read length.

NormalizePath turns '/' into '\\', drops repeated or leading separators, and lowercases every char from 'A' to 'Z'. The path string probably carries raw CP949 bytes as chars, and a CP949 lead byte (0x81–0xFE) can be followed by a trail byte that looks like an uppercase ASCII letter. Lowercasing that byte changes the Korean character. So I track whether the previous char was a lead byte and skip lowercasing for the char after it. The flag is set only when we are not already on a trail byte, because a trail byte in the high range must not start a new pair. Separator handling stays as it is. Tests should cover three cases: a lead byte followed by 'A' keeps the 'A', plain uppercase ASCII is still lowercased, and two high bytes in a row followed by an uppercase letter still lowercase that letter.

Separately, the header read casts _arquivo.Length to int before Math.Min. For a file over int.MaxValue bytes that cast can wrap. I take the minimum on long first and then cast the result, which is at most Cabecalho.